The Automation interfaces, such as IExternalDevice, each begin with the same long block of using directives, and the file needs none of them. Each summary comment only repeats the type's name. The headers should be trimmed, and each summary should say what the type represents, so the public API documentation becomes useful.

The IExternalDevice file opens with seventeen using directives. They cover System, collections, IO, Net, the QuataTro utility namespaces, the EGD client libraries, WorkstationST and Sdi. The set is identical in its sibling interface files, so it was probably copied from a template rather than chosen per file. The XML summary just says "IExternalDevice", which tells a reader of the generated docs nothing. I plan to drop every directive the file doesn't need. I'll still check the members, which I don't see here, for an unqualified System type such as DateTime or Guid. A sibling that uses one keeps only "using System;". I'll replace the summary with a real sentence: a device made outside the tool and known to it through its EGD documents.

The same cleanup goes across the other Automation types: IEgdConfig, IRepositoryStatus, CfgRepositoryEquality, IPlantAreas, IMarkVIeDevice, IControllerDevice, IRenameable and the rest. Their behaviour doesn't change, so no new test is needed. The check that matters is that the project still compiles with no new unresolved-type errors and that the XML doc output is unchanged apart from the new summaries.